The bridge tests cover values, tables and wrapper calls, but several parts of the bridge have no coverage. Nothing checks that non-ASCII strings such as "città" round-trip between .NET and Lua. Nothing checks dotted global lookups such as "CFG.filters", including a path that does not exist. Nothing checks that Lua can set a property, call a method and receive an event on a .NET object. I want tests for these. The suite must also stay reliable when more test classes are added, because all tests share one global Lua state and must never run at the same time.

Today every test sits in the single BridgeTests class. A comment above that class says the bridge works on one global Lua state, so the tests run one after another. That ordering holds only because xUnit runs the tests of one class in sequence. Once a second class appears, or the tests are split up, xUnit may run classes in parallel and they would corrupt each other's Lua stack. I would rather make sequential running explicit. An assembly-level CollectionBehavior with DisableTestParallelization set to true does that. The comment moves up next to it and the class-level comment goes away. Putting every class into one named collection would also work, but it is easier to forget.

Next are the gaps. For wide strings, I push "città" with lua_pushstringw, then check that lua_isstringw reports true and that lua_tostring_net returns the same text. For dotted names, I create CFG = { filters = { 'a' } } and call lua_getglobalmulti on "CFG.filters", expecting true and a table on the stack. For "CFG.none.x" I expect false and nil on the stack. That second case pins down what happens when an intermediate key is missing. I record lua_gettop at the start and restore it with lua_settop afterwards, because both lookups leave values on the stack and I don't want to guess how many.

For members and events, Counter needs a Scale property, a Times method, a Changed event and a Change method that raises the event. The test pushes a Counter as the global obj and defines onChanged in Lua. It reads onChanged back as a LuaFunction and attaches it to Changed through RegisterEventHandler with an EventHandlerContainer.

Then one lua_dostring sets obj.Scale, calls obj:Times(2) and calls obj:Change(). I assert that dostring returns 0, that counter.Scale is 3 on the .NET side, that r is 6, and that changes is 1. The last one shows the handler fired exactly once. Each earlier test keeps its stack balanced, so sharing the state stays sound.